Plugin commands for browser forms are placed by form type. Any form derived from CXBrowserBase puts them on the bar manager, and every other form puts them on the grid. A form that has a bar manager but does not derive from CXBrowserBase still gets its commands on the grid. A CXBrowserBase form without a bar manager likely fails when loading plugins. Commands should go on the bar manager whenever one is supplied, and fall back to the grid otherwise.

Right now Load uses isCXBrowserBase for four things. It chooses which target's ClearPluginCommands to call, it is passed to AddPluginCommands for the form's own register, it is passed again for the compatibility-type register, and it decides whether BrowserPluginCompatibilityTypeName is read. So where the commands land depends on the form's class, not on whether mBrowserBarManager exists. A CXBrowserBase form with no bar manager would call ClearPluginCommands on a null reference. A non-CXBrowserBase form that has a bar manager would have it ignored. What actually matters is the presence of the bar manager, so I'll add a local useBarManager that checks mBrowserBarManager != null and use it for the clear step and both AddPluginCommands calls.

I keep isCXBrowserBase, because the compatibility lookup still casts BrowserForm to CXBrowserBase to read BrowserPluginCompatibilityTypeName. That part really does depend on the type. The clearing and both adds have to use the same flag, or commands would be cleared from one target and added to the other. The comment above the branch needs updating too. I should check that AddPluginCommands only uses its boolean as a "use the bar manager" switch and assumes nothing else about CXBrowserBase. I also still need to confirm that mBrowser is always set when there is no bar manager, since the fallback relies on it. Tests should cover both combinations where form type and bar manager presence disagree, and a second Load call, to make sure commands are not duplicated on the chosen target.